The test methods and class summaries in the journey test suites carry numeric prefixes such as J21 or J5, and the summaries open with ranges like "J21-J24:". The numbers belong to no scheme that a reader of the tests can look up. They already clash: two interior tests both start with J14. They also have to be kept in step whenever a test is added, split or moved. The tests should be named and described only by what they check, so the names read on their own and stay correct as the suite changes.

Every test in these classes, StoreTests among them, has a name that starts with a journey number, and each class summary opens with the range of numbers it holds. For example, J21BoosterPacksAreBoughtWithGemsPearlsAndAdsAndMoneyIsRefused, and a store summary that begins "J21-J24:". The descriptive part of each name already says what the test checks, so the prefix adds nothing a reader can use. It even goes wrong: the interior class has J14ItemsAreMoved… and J14FloorAndWallpaper…. The prefix is a second identifier that has to be managed by hand, and it already drifts.

I will drop the prefix from each method name and the number range from each summary. The rest of the wording stays as it is, with only the first letter capitalised where the range used to come before it. Renumbering would be the other option, but it keeps the upkeep cost and fixes only today's clash. xUnit finds tests by the [Fact] attribute and not by name, so renaming does not change which tests run or what they assert. The bodies stay exactly as they are: the Host.Run scripts, the tap coordinates and the Assert.Contains checks are untouched.

This is not one file's job. StartTests, WorldMapTests and InteriorTests get the same treatment, and the summaries there lose "J1-J4:", "J5-J10:" and "J11-J14:". Other test classes, probably ones named for progression and the like, likely carry the same scheme, and I need to check them too. I will search the project for any remaining "J<digits>" in test names, summaries or comments. I also need to check whether anything refers to tests by their old names, such as a filter in a script, a CI setting or documentation, because a filter on a name like J21* would quietly match nothing. One edge case is the pair of J14 tests: once the prefix is gone their names are already different, so no new clash appears. No two of the new names in a class match.

No new test is needed, because the behaviour does not change. What to confirm is that the suite finds the same number of tests as before, all still passing, and that the test list shows the new names. That proves the rename lost or duplicated nothing.